The check of whether a web's template matches the requested site definition gives wrong answers. It fails when the two differ only in letter case. It succeeds for any requested value when the web's template is missing or empty. Template matching should ignore case and never treat a blank template as a match.

The method takes the template with Common.getWebTemplate(web) and trims it. If there is a " (" it probably cuts the string at that point to get the bare code. It then tests whether RequestedSiteDefinition contains that code by calling IndexOf. This has two faults. IndexOf here is case-sensitive, so "sts#0" will not match "STS#0". And when the template is null or empty, the code turns it into string.Empty, and IndexOf of an empty string returns 0, so ret becomes true for any request.

My fix is to upper-case the template when it is normalized, upper-case RequestedSiteDefinition at the point of comparison, and require the template to be non-empty before comparing. I could have used an IndexOf overload with StringComparison instead. Upper-casing keeps the change small and matches how the value is already normalized. If RequestedSiteDefinition can be null, ToUpper would throw, and that still needs a look. Tests should pin down three things: a case-only difference matches, an empty or null template returns false, and a template with a " (...)" suffix still matches on its code.